The network event handler no longer builds. The enums it uses for the connection progress steps, the message popup button mode, the stage phase and the characteristic effect panel mode have been renamed. The handler still refers to the old members, so every login, data-load and characteristic reply path fails to compile. The handler should use the current names so the project builds again. The loading sequence, the update prompt, rank-dungeon entry and the characteristic panels must behave exactly as before, because login cannot finish unless every load step is reported.

The handler drives the loading sequence from many places. The connect callback in the Logo scene calls `ConnectionController.Instance.CompletedStep` with the connect step. The login success branch reports the login step. The paged item, material and skill replies report their steps only when `kMsg.end` is set. The upgrade-stats, characteristics, date-contents, tickets and player-info replies each report their own step after filling local state. Outside the loading sequence, the version check builds a `MessagePopup.MsgData` with a single-button mode. The rank-dungeon entry reply fires `EVENT_StartPlayMode` with a stage phase. The characteristic add and upgrade replies open `CharacteristicEffectPanel` with an `ActionPanel.PanelMode`.

All of these use the old upper-case member names: `CONNECT`, `LOGIN`, `GET_ITEM`, `GET_MATERIAL`, `GET_SKILL`, `GET_UPGRADE_STATS`, `GET_CHARACTERISTIC`, `GET_DATE_CONTENTS`, `GET_TICKETS`, `GET_PLAYER`, `OK`, `RT_RANK_DUNGEON`, and the two panel modes. The enums now use names like `Connecting`, `Login`, `GetItems`, `GetMaterials`, `GetSkills`, `GetUpgradeStats`, `GetCharacteristics`, `GetDateContents`, `GetTickets` and `GetPlayerInfo`. The button mode is `OkOnly`, the phase is `Rank`, and the panel modes are `Open` and `Close`. Other files are being aligned to current names in the same way. The ad reward button, for example, now goes through `ItemInventory.Instance` and `MessagePopup.SimpleMsg`, and the chest purchase panel uses `GameContext.GetLocalizeString`. This file is one part of that cleanup.

The fix is to point each call site at the matching current member. I am not keeping aliases or adding translation shims in the enums. Two names for one step would make it easier to report a step under a name the controller no longer tracks. A direct rename also keeps the enum definitions as the single source of truth. I am also adding `using static ItemInventory;`. The file still calls `ItemInventory.Instance.Init()` fully qualified, so the directive is probably there for nested members of `ItemInventory` used elsewhere in this handler. I need to confirm that it is actually needed and that it adds no name clashes with the enums or popup types already in scope.

The risk is in the mapping, not the syntax. Each step must match what the controller waits for. If the item page reported the material step, loading would stall or finish early. The paged handlers still report only on the page marked `end`, and I am leaving that logic alone. The panel modes need extra care. The add path will pass `Open` and the upgrade path will pass `Close`, and the upgrade path still passes `kMsg.success` as the extra argument. I need to check in `CharacteristicEffectPanel` that these two modes select the "new characteristic" and "upgrade result" presentations it used before. Otherwise the panel will compile but show the wrong content. I also need to check that `OkOnly` gives the single-button popup that `OnResultAskUpdateNewVersion` expects.

Beyond this file, every other caller of these enum members has to be updated too. That includes any scene code that starts or checks progress steps, and any handler for `EVENT_StartPlayMode` that switches on the phase. Otherwise the build will just fail at the next file.

A test should run the login flow against a stubbed connection controller. It should feed the handler each reply in turn, including multi-page item, material and skill replies with `end` false and then true. It should assert that the exact expected sequence of steps is reported, once each, and never before the final page. Separate checks should confirm three more things. The version prompt uses the single-button mode. The rank entry fires `EVENT_StartPlayMode` with `Rank` after setting `HeroSlot`. The two characteristic replies open the panel with `Open` and `Close` respectively.